Several small accessors in DialogueScreen, among them ParseText and GetNextNPCDialogue, store a result in a throwaway local only to return it on the next line. This adds noise without meaning. They should return their results directly, with behaviour left exactly as it is.

ParseText hands the raw string to ParseActions, keeps the result in szProcText and returns that local. GetNextNPCDialogue calls m_DialogueGraph.GetConnection(parent, 0), keeps the node in pNode and returns it. Neither local is read a second time, changed, logged or given a name that adds meaning, so they are just clutter. I am doing the same cleanup in ScoreManager.GetMatchScore and in the DialogueManager lookup at the same time. Returning the call's value directly produces the same value and the same call order, so the arguments stay as they are, including the fixed connection index 0.

No edge cases change. A null from GetConnection still reaches the caller unchanged, and an empty or odd string still goes through ParseActions unchanged. The DialogueManager lookup is the one spot that needs more care. There, dropping the object cast depends on the ulong key still picking the key indexer and not the int position indexer, so I am rewording its comment to match. Existing dialogue tests should pass without any edits. If they exist, a check that ParseText returns the same as ParseActions, and that GetNextNPCDialogue returns connection 0, would confirm nothing changed.